The asset and worksite controllers hard-code magic numbers for data container ids. There is a literal 1 for the default container when no worksite context is present, and -1 for templates. These values should be defined once and named, so their meaning is clear and they cannot drift apart between controllers.

In AssetController, the DataContainerId property falls back to 1 when worksiteContextGetter is null, and its doc comment says so. WorksiteController repeats the same fallback. It also passes -1 to getWorksiteConfiguration, deleteWorksiteConfiguration and deleteWorksiteConfigurations whenever isTemplate is set. The values are unnamed and copied across files, so a reader has to guess what they mean, and changing one means hunting down every copy.

I'll use named constants in the Application layer, WorksiteConstants.DefaultDataContainerId and TemplateDataContainerId. Both controllers can then reference one source, and each controller file needs a using for Lordetro.Aquadvanced.Worksites.Application. Behaviour must not change: the null fallback should still yield 1 and the template path should still yield -1. The doc comment in AssetController still says "data container 1" and should probably refer to the default instead. Other places that use a literal 1 or -1 as a container id probably need a search as well. A test should check that without a context getter the default id is used, and that isTemplate passes the template id to the use cases.